The text-overflow logic in the view model currently asks the worksheet core for merged cells by calling GetMergesInRange directly. The merge lookup for a label's row span should go through the worksheet's interface-level query for overlapping ranges, so that overflow and merge handling keep working through that contract.

Today both overflow paths build a one-row CellRange4 starting at label.Indent and spanning startColumn to endColumn. They then walk page.Sheet.Core.GetMergesInRange(...) to clip overflow against merges. In the first path, a merge to the right stops overflow before it and a merge to the left stops it after it. The second path compares merge.FirstColumn against label.RotationAngle and tracks a merged flag. The worksheet class now has an explicit IWorksheet2.EnumerateOverlapping implementation that forwards to GetAllMerges(range). So the view model can call that interface member instead of depending on the concrete merge-query method.

Only the called method changes. The query range and the loop bodies stay the same, so the clipping results should be identical as long as GetAllMerges(range) returns the same set GetMergesInRange did. Whether it does still needs a look before I rely on it. I also need to confirm that Core's static type exposes EnumerateOverlapping, since the implementation is explicit. Tests should pin down overflow that stops at merges on the left and right, and the merged flag in the rotated path.